A web part that works with galleries has no way for its editor to pick which gallery it should use. When the part is selected in the tool pane, nothing offers the galleries configured on the farm, so the part cannot be pointed at, say, a "Setup" gallery of provisioning definitions. Web parts need a tool pane section that lists the available galleries, with the site itself as the default, shows the current choice as selected, and passes the chosen gallery back to the part when the editor confirms. Without this, gallery-driven parts can only be set up in code.

The host test suite already shows how a gallery comes into being. The site-creation test posts to ModifyGallerySettingsPage.aspx in Add mode with a name of Setup, a DirectoryList type and a target of the hive's definitions folder, then posts buttonSave to GalleriesSettingsPage.aspx so the setting lands in web.config. Those commands are written inline in that one test, between activating "BrineRia New Site" and posting to newsbweb.aspx. A web part has no comparable way to choose among such galleries, and that is the gap to close.

Most of the work is a toolpart in the Galleries namespace plus a small contract the web part implements. I want the toolpart to learn nothing about the part's own fields. It should read a configuration object from the part, keyed by a configuration path like "BrineRia.Provisioning/Galleries", render a dropdown of the galleries with an empty-value "Site" option first, and on apply hand an updated configuration back. That gives me an interface with GetGalleryToolPartConfig and SetGalleryToolPartConfig and a GalleryToolPartConfiguration carrying a Gallery string. The toolpart could cast to a concrete base class or reach into a property by reflection, but an interface lets any WebPart subclass opt in and keeps the choice explicit. The dropdown's posted name has to stay stable as galleryList, and the confirm button that applies it is named OK, because the test posts exactly those names.

Edge cases: a part whose current Gallery is empty should show "Site" selected. A gallery that is no longer configured probably should not crash rendering, and I still need to check how the gallery list is read back from web.config. The option markup has to come out as value and selected attributes in the form the test matches, which depends on how the control renders, so I'll check the exact attribute order against the output.

In the tests I'll lift the two gallery-setup commands into a static readonly array, AddSetupGallery, so both the existing site test and the new one can prepend it. The site test then passes AddSetupGallery.Concat(...).ToArray(). Moving the activate command after the gallery setup should not matter, because the gallery setting is independent of feature activation, but I'll make sure the 302 to the team site and the department property still show up.

The new test writes a small page into TEMPLATE/LAYOUTS/t/toolpane.aspx whose inline GalleryPart implements the interface, returns a GalleryToolpart from GetToolParts and renders "[gallery:" + Gallery + "]". OnInit adds the part to a placeholder and sets it as the ToolPane's SelectedWebPart. The hive also gets a minimal definitions/Demo/setup.xml so the Setup gallery has something to list. The test then posts galleryList=Setup with OK. It should pin three things: the "Site" option with an empty value is offered, Setup comes back as the selected option, and the part renders [gallery:Setup], which shows that the toolpart's apply reached SetGalleryToolPartConfig before the part rendered.

Apart from the toolpart, the interface and the configuration class, the host's ToolPane may need to call ApplyChanges on the toolparts when OK is posted, and probably has to render the toolparts of SelectedWebPart at all. I'll look at the host's ToolPane to see what it supports today.